After a successful login, the connect routine creates the file-transfer channel and pings it only after the retry loop has ended. If that ping fails, the connect attempt dies instead of retrying, even though the patient-data service just answered. A transient file-transfer failure should be retried like any other connection failure, and half-opened channels should not leak.

Right now the loop retries until `service.Connected()` returns true, and then it breaks. After the loop, the code calls `_CreateUserPasswordFileTransferChannel(_connectedConnection, binding)` and `fileTransfer.Ping()`. Nothing inside the loop covers that step. An exception from the ping escapes the retry logic entirely, and any catch further out probably just ends the attempt. I'll move the creation and ping inside the `if (success)` branch so the connection only counts as established once both channels respond. Then a ping failure falls into the existing catch and the 5-second delay applies as usual.

The catch has to close `fileTransfer` alongside `service` and `channel`. Otherwise each retry would leave an open file-transfer channel behind. It also has to reset `success` to false, because `success` may already be true when the ping throws. If it stayed true, the `while (!success)` loop would exit with dead objects. The reconnect routine elsewhere has the same structure and needs the same fix. Its comment about the ping failing after the loop would then be wrong. A test should make `Ping` throw once and then succeed, and check that the connect retries, that the failed file-transfer channel is closed, and that `FileTransfer` ends up set to the working one.